The detail edit form is hard to maintain because many of its fields, settings and helper calls have names that say nothing: one-shot flags such as akee and akcl, a cost-access flag akeg, the entered amount text akeh, the column-visibility settings aomq through aona, the rounding setting aohd, and calls like ure and aunc. One comment even names aund where the code calls ShowEditor. Anyone changing column layout, recalculation or amount warnings has to trace each name first. I want these given descriptive names across the form and the other files that share them, with no change in behaviour.

The form runs on several boolean flags whose names carry no meaning. akee is set by ApplyTabLayout just before it calls UpdateColumnVisibility, so that one recalculation is skipped, and UpdateColumnVisibility clears it. akcl does the same job for RecalculateRows: when it is set, that call clears it and returns early. akeg decides whether the cost and surcharge columns are shown. akck is set only when a negative money value is flipped to positive. akea stops the adjustment-amount warning. akeh holds the text that goes to and comes back from AmountDialog and is filled by the calculator's ure call. The comments already explain these roles, so every read means matching a comment to a name.

The cause is naming, not logic, so I am renaming and not restructuring. I will call them skipColumnRecalculation, skipNextRecalculation, hasCostAccess, amountSignCorrected, suppressAmountWarning and enteredAmountBase, and aked becomes permissionMarkers. I thought about leaving the fields as they are and adding more comments. I also thought about wrapping the one-shot flags in a small helper. More comments would still leave every condition unreadable. A helper would change control flow in code that is sensitive to event order, because SetRowCellValue raises cell-changed events. A plain rename keeps each condition and assignment the same.

The shared members need more care, because other files use them. AppSettings.aohd becomes PriceRoundingDecimals. aooy becomes WarnOnAdjustmentAmount. aomq, aomr, aoms and aona become ShowEntryColumn1 to ShowEntryColumn4, and aomt, which drives both the gross and net columns, becomes ShowEntryColumnPair. I am keeping the column names numbered and not naming them after ptCountColumn or colFreight, because these settings are probably read by other entry editors where the columns may mean something else. On the record, aunc becomes GetEditedQuantity, and I correct the comment that names aund so it says ShowEditor. The calculator's ure becomes LookupRateFromText.

Other files have to change in the same pass or the build breaks. The second DetailEditForm partial and DocumentEditForm4 read aoly and aolr, which become ForeignCurrencyEnabled and ShowEntryPanel. They also call urd, which becomes GetDatabaseTime, and the ValueConverter helpers aopc, aopd and aope, which become ApplyButtonLook, ApplyEditorLook and FormatAmountComponent. DocumentEditForm6 calls aunc on its entry, and its adgn field becomes shortageWarningValue. The DocumentTypes constants afxr, afxs, afxx and afxy get descriptive names too. There are probably more call sites in files I have not gone through yet, so I will let the compiler find any I miss and not rely on text search alone.

The edge cases all come down to keeping the order of operations. In UpdateColumnVisibility the skip flag is still cleared in the else branch, so the next call recalculates. The adjustment warning keeps the same condition: not forceReload, not suppressed, the setting on, the amount positive, and the amount different from lastWarnedAmount. Rounding still uses Math.Round on each row with the configured number of decimals, so totals remain sums of rounded line amounts. The VisibleIndex values in ApplyTabLayout must still follow the same settings as the matching Visible flags.

This work should change no behaviour, so tests should check that. Useful cases are these: a tab-layout change does not recalculate rows, but the next visibility update does. Flipping a negative amount sets the dirty flag, while correcting a quantity does not. The adjustment warning appears once for a new positive value and stays silent when the same value is entered again. With cost access off, the gross and net columns move left. Each visibility setting hides its column both through Visible and through VisibleIndex -1.